When the number of bodies has already reached its limit, an explosion or other attack does not kill every figure inside its radius. Some people standing right in the blast survive. Every figure in range should die on every event, whatever the current body count is.

Right now `Kill` ends by calling `PruneBodies`, so the trim runs after each single death. That call happens while `OnExplosion` and the burn and stomp handlers are still looping over `_all` by index. Once the body count is at `MaxBodies`, each new death probably makes the prune remove an old body from the same list. The indices then shift under the loop, and the next living figure gets skipped.

I'd rather not patch the loop itself, for example by walking it backwards, because that would have to be done in every handler and would still be fragile. Instead I'll take the prune out of `Kill` and call `PruneBodies` once after each event loop finishes. I'll also update the comment in `Kill` so it says where the trimming now happens. The test should fill the bodies to `MaxBodies` with one explosion. It should then spawn four civilians somewhere else and set off a second explosion there. All four must end up `Dead`.